The camera shake in CameraRotator reads the wrong Euler component. It rotates the camera around its local axis, but the checks on the swing limit and on the return to level look at pitch (x), not roll (z). So the shake never settles or stops, above all when the camera starts with some pitch. The shake should roll past Angle both ways, come back level, stop, and keep the camera's pitch.

CameraRotator runs a small state machine. It rotates the transform with RotateAroundLocal around directionRot, moves from mode 1 to mode 2 once the angle drops below 360 minus Angle, and moves from mode 2 to mode 3 once the angle is below 180 and above Angle. In mode 3 it rotates back toward zero. All of these checks read eulerAngles.x, yet the motion is a roll, so the component that changes is z. With a pitch such as 10 degrees, x never goes past the limits the way the code expects, and the mode changes and the stop condition go wrong.

The smallest fix is to switch every one of those checks, including the mode 3 checks on v0 and transform.rotation.eulerAngles, from x to z. I keep the wrap-around comparisons (360 − Angle, < 180) because z wraps the same way. I am not reworking the angle tracking into an accumulated float. The mode 3 settling branch still needs a look, to make sure it snaps to zero roll without touching x. A test should set a pitch of 10, trigger Rotate, and run frames. It should check one vibration, a roll past −Angle and +Angle, and a final roll within 1 degree of level. It should also check that the pitch is still 10 and that the rotation stops changing.